The K500 keyboard module sends its pipe messages (game mode, lighting, key matrix, sync, factory restore) with the request method given as a bare number, 0 or 1. Readers cannot tell which calls read and which write, and a mistyped number would go unnoticed. The method should be expressed by a readable name, while the device keeps receiving the same values.

Every PrimitiveMessage built in this file sets Method to a magic integer. The /k500/sync request uses 0, and the writes to /k500/game_mode, /k500/lighting, /k500/key_matrix and /k500/restore_factory use 1. Nothing in the file says that 0 means a read and 1 means a write. I want each call site to use named values, PrimitiveMessageMethod.GET for the sync and PrimitiveMessageMethod.POST for the four writes. A comment beside each literal would help a reader, but it would not stop a wrong number, and named values also let the compiler check them.

The wire format must not change, so GET has to keep the value 0 and POST the value 1. A test should pin that mapping down and check that the serialized message for sync and for a lighting write still carries the same method value as before. I also need to check the type of the Method property. If it stays an int, the named values probably need a cast or an implicit conversion. The M300 and M600 modules are being moved off the literals as well, but they use the names Method.Read and Method.Write. Whether the two naming schemes should be unified still needs a look.